Several screens need a few things from the game's central EpicTales object that it cannot give them today. Hero evolution screens need the per-rank evolution costs: seeds, evolution stones and gold for each grade reached. Dungeon screens need the tries left, and the full number of tries, for a given dungeon map, which means gold, giant or weekly. The options screen and other places need a way to open the customer support form, and when it is opened from options, the options popup should come back once the form closes. All three should be available in one consistent place.

Right now EpicTales keeps the three dungeon try counters, m_iDungeonGold, m_iDungeonGiant and m_iDungeonWeek, along with their m_iBasicDungeon* maximums. The weekly one is set from server data together with a timestamp. Nothing maps a map number onto these fields, so every caller would have to repeat the map-to-counter logic. I am adding GetDungeonCnt and GetBasicDungeonCnt, which take the map number and branch on it: 2001 is the gold dungeon, 2002 the giant dungeon, and anything else falls through to the weekly dungeon. That fallback is deliberate, because weekly dungeons use several map ids. It also means an unrelated map id would quietly report weekly counts, so callers should only pass dungeon maps. A test should check that 2001, 2002 and one other id each return the matching field, for both the current and the basic counts.

For evolution, m_protoDataMgr.rankEvolutionList already holds one IntRankEvolutionElementDic per rank. GetRankEvolutionDic indexes it by casting eRankType to int. That assumes the list is ordered by enum value and covers every rank. I still need to check the data loader to confirm this, since an out-of-range rank would throw.

OpenMail shows CustomerCenterPopup and calls its SettingPopup. When bFromOption is true, it first hides OptionPopup. I am choosing hide rather than close so the options state survives. Restoring the options popup when the form closes is the popup's own job: CustomerCenterPopup probably needs to remember where it was opened from, and I still need to look at that. This file only hides and shows. Worth checking by hand: opening from options, closing the form, and confirming the options popup comes back.